When an invoice's payment instructions carry SEPA direct debit details, the conversion drops them. Card and other payment data already become account-data entries, but the mandate reference, the creditor identifier assigned by the bank, and the debited account identifier are lost. Invoices paid by direct debit should keep these details, together with the payment means code, means text and remittance information, so they are not silently lost.

Right now, under BG_16_PAYMENT_INSTRUCTION, the mapping builds cls_konto_daten entries in l_liste_konto_daten_02 for the payment sources it knows. The payment card block, for example, fills p_holder_name from BG_18_PAYMENT_CARD_INFORMATION. BG_19_DIRECT_DEBIT is never read, so a direct-debit invoice ends up with no account entry for its mandate data. I'll follow the card block's pattern. If the mandate reference identifier is non-empty, I reset l_konto_daten_02, create a fresh instance, and add it to the list. Then I copy the shared fields (means type code, means text, remittance information) and the three direct-debit identifiers. I key on the mandate reference because it is the field that marks a real direct debit. I'm not making a separate structure, because cls_konto_daten already has p_mandate_reference_identifier, p_bank_assigned_creditor_identifier and p_debited_account_identifier.

There is an edge case. The check reads BG_19_DIRECT_DEBIT.mandate_reference_identifier.identifier, and the copies read bank_assigned_creditor_id.identifier and debited_account_identifier.identifier, all without null checks. I still need to confirm that those sub-objects are always created. Also, the new entry sits right before the try that increments l_count_02, and I need to check how that counter relates to the list. A test should convert an invoice that has a mandate reference, creditor ID and debited account and assert that one extra entry appears with all six fields set. It should also assert that nothing is added when the mandate reference is empty.